The minimal PNG writer serialises big-endian 32-bit values (chunk lengths, CRCs, and image width and height in IHDR) through its own private byte-shifting helper. The helper is named like a framework API but is not one, which misleads readers, and it duplicates what the standard library already provides. I'd like big-endian writes in this class to use the platform's built-in primitives and the custom helper to go away. Output bytes must stay identical, so existing PNGs and anything that reads them are unaffected.

Right now `Bloco` builds each chunk in one buffer. It writes the data length at offset 0, the ASCII type at 4 and the payload at 8. It then writes the CRC, computed by `Crc(b, 4, 4 + dados.Length)` over type plus data, at offset `8 + dados.Length`. All the big-endian stores go through `BinaryPrimitivesBE(byte[], int, uint)`, which shifts out four bytes most-significant first. The same helper fills width and height at offsets 0 and 4 of the 13-byte IHDR array. The name is unclear: it looks like the framework's `BinaryPrimitives`, yet it is a hand-rolled copy of `WriteUInt32BigEndian`.

I'll import `System.Buffers.Binary` and call `BinaryPrimitives.WriteUInt32BigEndian` directly. Offset 0 can take the array as-is. Non-zero offsets become `AsSpan(offset)` slices: `b.AsSpan(8 + dados.Length)` for the CRC and `ihdr.AsSpan(4)` for height. Each slice has at least four bytes left, because the chunk buffer is sized `8 + dados.Length + 4` and IHDR is 13 bytes long, so the bounds check inside the framework call never fires. The helper is then unused, and I'll delete it. I'm not rewriting the CRC or touching `s.Write(b)`; only the integer stores change.

Nothing else uses the helper as far as I can tell, but I should confirm nothing outside `Bloco` and the IHDR setup calls it before deleting it. A test should encode a small image and compare against known-good bytes. In particular it should check the IHDR width and height and a chunk's length and CRC fields, so byte order and offsets are proven unchanged. An empty-payload chunk is worth covering too, since there the CRC lands right after the type at offset 8.